When GAEB XML is imported, a group flagged as not applicable (NotApplBoQ) or marked as an alternative ends up with different results depending on the GAEB version. Each version's group reader assigns its own commission status, and alternatives get a price type that does not keep them out of the totals. All versions should mark such groups as removed from the commission and price alternatives without a total, so imports behave the same everywhere.

In the 3.2.3 group converter, a group with NotApplBoQSpecified and NotApplBoQ equal to tgYesNo.Item0 gets ComissionStatus.NotEmbedded. The other version readers use NotAvailable, IgnoreForComission, Ineligible, LetForBidders, Dropped and NotRelevant for the same flag, so one GAEB concept turns into several model states. I am setting ComissionStatus.Removed in every reader rather than picking one of the existing names. Whether tgYesNo.Item0 really means "yes" in this schema is unclear, and it probably needs a separate look. For alternatives, a non-"0" ALNBSerNo, and the ALNBGroupNo branch whose serial number is not "0", currently set PriceType.Alternative. I am switching both to PriceType.WithoutTotal, probably because an alternative group should not add to the parent total. The AlternativeTo back-reference through _baseGroupIdsByGroupIdentifier stays as it is.

The same edit has to go into every GAEB version reader, including 2.1, 3.0, 3.1 2009, 3.2 2013, 3.2 2014 and 3.3, and probably the position readers too. Tests per version should check that a NotApplBoQ group yields Removed. They should also check that a non-"0" ALNBSerNo yields WithoutTotal, that a "0" serial leaves the price type alone, and that an alternative whose base group is unknown still gets WithoutTotal but no AlternativeTo.